Exporting a SWMM5 model still gets some node and link data wrong. An outfall that is neither tidal nor time series can pick up the curve or series name of an earlier outfall. Functional storage units lose their exponent and constant. A loss coefficient of exactly 0 comes out empty, and a negative one below 1.0 loses its minus sign. Outfall, storage and loss data should survive a round trip unchanged, and the shapefile test should cover a network that hits these cases.

In the export code, `nodeArray.stageName` is written only by the tidal and time series cases. Nothing clears it between outfalls, so a later outfall that writes it in column 3 gets whatever the previous node left there. `routeName` has the same problem. For storage, columns 6 and 7 are always set to empty strings, so a functional storage (`aCurve` below 0) drops `aExpon` and `aConst`. The loss coefficients use `Substring(1)` on any value below 1.0, which strips the leading zero from 0.5 as intended. It also turns 0 into an empty string and strips the minus sign from negatives.

The fixes are small and local. I clear both names at the start of each outfall, which is cleaner than adding an assignment to every switch case. I write the storage exponent and constant only when `aCurve < 0`, and leave the columns empty for tabular storage so the 11-column layout holds. I keep the leading-zero trimming but limit it to values strictly between 0 and 1.0. That keeps the existing output format instead of changing every coefficient. The trimming still depends on the culture giving a leading "0", which I note but do not change here.

The tests need to reach these paths. The network fixture probably gains an outfall `O0` ahead of `O1` and a second storage `SU2`, so the node list becomes J1, J2, J3, O0, O1, D1, SU1, SU2. With this fixture the status text becomes "4/4 shape files created." instead of 3/3, and the offset test should expect that. For link C2 I check `Kentry` and `Kexit` as decimals 0 and 0.5, which pins the zero case. The round-trip test should compare OUTFALLS and STORAGE as whole rows rather than names only.